Some calls in this GUI code carry explicit casts that add nothing. There are null arguments cast to string, IList<KeyAction>, Window and PositionBase in the MetroMessageBox.Show and GetNextPositionNumber calls, plus similar casts elsewhere in the GUI project. They make long calls hard to read and hide which argument matters, such as the owner window. The noise should go while the calls resolve to the same overloads and behave exactly as before. Dialogs should still be centred on their owners, and position numbering should stay unchanged.

Right now the two MetroMessageBox.Show calls spell out every optional slot as a typed null: four (string)null, then (IList<KeyAction>)null, then either (Window)null or the progress-dialog owner. GetNextPositionNumber likewise gets (PositionBase)null. These casts pin down overload resolution, but the arguments are positional and the surrounding literal arguments (MessageBoxButton.YesNo, a MessageBoxImage?, WindowStartupLocation.CenterOwner, two bools) already fix the parameter list. So plain null probably binds to the same overload. The same goes for GetNextPositionNumber, unless it has another single-argument overload that accepts a reference type. I need to check that, because if one exists a bare null either turns ambiguous and the build fails, or binds to the more specific overload and silently changes behaviour.

I keep the positional form instead of switching to named arguments. That keeps the edit mechanical and the call shape familiar to anyone comparing it with other Show calls. I leave the Window owner = (Window)progress cast in place: it is a real conversion that the adjacent comment explains, and the dialog needs it to be centred on the progress window. The existing comments about null meaning "next free position" and the progress owner still hold. The same cleanup is happening in related GUI files: the MappableObjectID cast on Item before .ID, the ArtikelPositionBase cast on Item before .ArtikelID, and the ConnectionHandler cast on Current.

There is no runtime behaviour to test beyond the build. The key check is that the compiler picks the same overloads, ideally by inspecting the resolved symbols. A quick manual check should confirm that the partial-receipt question still appears, that answering anything other than Yes still returns early, and that new positions still get the next free number with quantity 1.